Several entity geometry queries still throw NotImplementedException. CollidesWith fails for every pair of distinct entities. IsNearTo, whether given another entity or a point, works only in its circle branch and throws for everything else, such as rectangles. Games with rectangular or mixed-shape entities cannot ask whether two entities overlap or are within range. All three queries should return a sensible answer for circles, rectangles and mixed pairs, and CollidesWith should accept an optional test position.

Today CollidesWith returns false when the entity is compared with itself and throws otherwise. The optional position parameter therefore has no meaning yet. I will treat it as a hypothetical centre for this entity, falling back to Position, and build this entity's rectangle around that centre with DXHelper_Rectangle.FromCenter and _Size. That lets a caller probe "would I collide if I moved here" without touching the entity. The other entity is always taken at its real Position and Area.

For the shape pairs I dispatch on PhysicalShape:
- **Circle with circle:** compare the squared centre distance against the squared sum of radii, taking half of each width as the radius. Squaring avoids a square root. This assumes circles are sized by width. I use a strict comparison, so touching circles do not collide.
- **Circle with rectangle:** reuse DXHelper_Circle.IntersectWithRectangle, passing the circle's bounding rectangle first whichever side is the circle. I still need to confirm that this argument order matches the helper's signature.
- **Everything else:** fall back to RectangleF.IntersectsWith.

For IsNearTo I keep the existing circle fast paths and replace only the throwing branches. The entity overload falls back to DistanceExternalTo(entity) <= range. The point overload measures from NearestPointTo(point), so a rectangle's edge counts, not its centre. Both fallbacks are inclusive at the range boundary.

Tests should cover:
- circle–circle just inside and exactly touching;
- rectangle–circle in both orders;
- rectangle–rectangle overlap;
- CollidesWith with an explicit position;
- IsNearTo for a rectangle at exactly the range distance.